The grid-configuration options for wrapping text are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. A comment also says "briridor" where it means "linha". "Briridor" is not a meaningful word here, so the names are hard to read and search for. They should be named for line wrapping, Quebrar_Linha_*, consistently across every screen that configures a grid.

Here the process grid sets up gridView_Processos through CALTARIX_Ajustar_UI with an ExtGridView.GridView_Atributos initializer. That initializer sets header wrapping to DefaultBoolean.True and row wrapping to false under the Quebrar_Briridor_* names. The word "briridor" is unclear, and it clashes with neighbouring properties such as Exibir_Linhas_Horizontais, which already use "Linha". The refocus comment after reloading the DataSource has the same stray word where it means "linha".

This is a pure rename. Header stays True and row stays false, and nothing else in the initializer changes. Because these are properties of GridView_Atributos, the properties in the class itself have to be renamed too, and so does every object initializer that uses it. That includes the sales flow, routes, romaneio, SQL editor, label and visibility-restriction screens, and probably others, or the build breaks. I prefer a clean rename over keeping obsolete aliases, because the old name carries no meaning worth preserving. No behaviour test applies. The check is that the solution compiles and that a grep for "Briridor" comes back empty.